The XML chunk parser still refers to the inline tag kinds by the names Start and End. The serializer now uses Close for closing tags, so the shared InlineTagTypes enum appears to use Open and Close for opening and closing tags. The parser should use the same names so the project builds again. It also has to keep marking opening and closing tags correctly, and keep switching italic, bold, underline, subscript and superscript on and off as it does now.

Today the parser marks a tag as InlineTagTypes.End when it sees '/' right after the opening bracket. It marks a tag as InlineTagTypes.Start when the first character can begin a name. SetFormatingFlags then sets isItalic, isBold, isUnderline, isSubscript or isSuperscript to whether the mq:i, mq:b, mq:u, mq:sub or mq:sup tag is a Start. The serializer has just moved from TagEnd to Close, so the enum members are probably Open and Close now. That would mean these references no longer compile. I'll map Start to Open and End to Close in both spots, which keeps the behaviour exactly as it is. I won't add aliases to the enum, because keeping two names for one value would just let the naming drift again.

Other parts of the enum, such as an empty or self-closing kind, are untouched here. I'll still search the project for any other Start, End or TagEnd uses that now fail to build. A test should parse something like `<mq:b>x</mq:b>` and check three things: the first tag's type is Open, the second's is Close, and bold is on inside the pair and off after it.